The statistics logging method in StatisticModule builds each record in a local variable named `mailLine`. The record is not mail; it is a statistics line appended to a file. The misleading name should be replaced with one that says what the value is and follows the class's local-naming convention.

Right now the method builds a semicolon-separated record. It holds a timestamp, the node id, the content id, the url, the action type identifier and the name. The record goes in a local called `mailLine`, and a `StreamWriter` opened in append mode writes it to the path from `GetFilePath()`. Every other local in the method carries an `l` prefix: `lNodeId`, `lContentId`, `lName`, `lNode`, `lStream`. The name `mailLine` breaks that convention, and it suggests the line goes into an email when it actually goes into a statistics file. I'll call it `lStatLine`.

This is a rename only, inside one method. The record's format, the field order, the separators and the per-line open and close of the file all stay exactly the same. The variable is local, so no other code depends on its name and nothing else has to change. A test, if there is one, should check that a logged action still produces the same line content in the file.